A new character reaching the lobby should be offered the bubble mode tutorial right away, as a yes/no question, instead of having to find it under the event tab. Taking it should run its steps, show the reward in the lobby's money, and then offer the classic mode. Declining should leave the player in the lobby. The test harness's logins need to get past this offer. Otherwise every test that makes or returns to a character stalls on the popup.

Today LoginNewCharacter walks a fresh player through the terms, guest login, the first server and character creation. It stops once "NameLabel: " plus the nickname appears. The re-login path clicks the guest button and the server and stops there as well. With the lobby now putting up a POPUP_YESORNO that asks "Play the bubble mode tutorial?", both paths would leave the player sitting behind a modal. Every test built on them would click into nothing. So each login must answer the popup before handing back the player.

I'll add an AnswerTutorial(bool play) on the player. It waits up to 60 seconds for the question, asserts the exact m_Substance text, and clicks m_YesButton or m_NoButton under UI Root/POPUP_YESORNO. I'm using the full path because other popups could share those button names. LoginNewCharacter gets an optional playTutorial that defaults to false, so existing callers keep declining without edits. The re-login path always declines.

That re-login choice is an assumption. I'm betting a character who declined is asked again on return; if the server stops offering it, that wait fails, which I still need to check. The reward test changes too. It takes the offer through the new parameter and plays the steps. It then asserts the GameMoneyLabel shows money plus 500 and the classic mode prompt appears. After declining that, it checks the event tab's BubbleTutorial shows "Done" without restarting TUTORIAL_UI, and that the classic quest is not complete.